The XML doc comments in the DProcessMark dialog are written in Russian. Other dialogs in the EGAIS dialog set are also being given English comments. This one should get the same treatment, so that developers who don't read Russian can understand what the class, GetSelectedRows and GetValue do.

DProcessMark lets the user pick mark counting processes (ProcessMark), and their marks (ProcessMarkSpec) are loaded into the document. Its summary comments, and the ones on GetSelectedRows and GetValue, are in Russian. That makes it stand out from the dialogs that are getting English summaries in this same effort. Nothing is wrong with the behaviour; the issue is readability and consistency. I'll translate each summary in place and keep its meaning close: selected row indices, and the Id of the counting process in a given row. I'll keep the ProcessMark and ProcessMarkSpec names so readers can still tie the comment to the tables.

Only comments change, so signatures and logic stay exactly as they are and no test is needed beyond a build that still compiles. I'll leave user-visible Russian strings alone, such as dialog titles. The sibling dialogs keep theirs as well, for example the Text in DRestsChoise. Translating UI text would be a separate decision.